In the article variable dialog, two local variables carry meaningless names: the constructor's success marker is called `flag`, and the value that `GetPermanentDataTypeDialog` returns is called `num`. Anyone reading or maintaining the dialog has to work out what they mean. Both should get names that say what they hold. Behaviour must not change.

In the `Dlg_WU_ArticleVariable` constructor, a boolean starts false and is set true as the last step of the try block, after `tbExpression.MaxLength` is overridden. The finally block calls `base.Dispose(true)` when it is still false, so the boolean really means "construction finished". I'll call it `constructed`, which makes the `if (!constructed)` check read as the comment above it describes. In `GetPermanentDataTypeDialog`, an int is set to 5 when `rbLengthArticle` is checked and to 6 otherwise, then cast to `VELRANEX_pt_type`. `permanentDataType` describes it better than `num`.

This is a rename only. I'm keeping the structure, the literal values, the cast and the comments as they are rather than reshaping the branch into a ternary, so the change is purely about names. Both variables are locals, so nothing outside their methods refers to them. No new test is needed beyond confirming that the dialog builds and still returns 5 or 6 depending on the radio button.